When a folder that has subfolders is renamed in the source mailbox, the next synchronisation run still files those subfolders under the old path. Their new messages land in the wrong place, and the old folder may reappear. Subfolders should follow their parent to its new path and keep receiving new messages there.

Today `UpdateFolder` only handles the renamed folder itself. It removes the old key from `FoldersByCylaTiaId`, overwrites `CylaTiaId` and re-registers the entry. Every descendant's state still holds a `CylaTiaId` that starts with the old path. On the next run they resolve to the old location, for example Inbox/Projects/2026 after Projects becomes Archive. So I need to rewrite the descendants before the parent's id is overwritten, while the old id can still be read from `Folders(ExchangeId)`.

The state holds paths, and I don't see a parent link here, so I match on a path prefix rather than walking a tree. I match on the old id plus "/". That leaves out the folder itself and a sibling such as "Projects2", and catches the whole subtree, however deep, in one pass over `FolderList`. I keep the separator with `Substring(OldPrefix.Length - 1)`. Each rewritten id must be removed and re-added in `FoldersByCylaTiaId`. Iterating `FolderList` while changing that dictionary is fine only if `FolderList` is not a view over it, which still needs a look. A test should rename a parent, add a message to its child and check that Inbox/Archive/2026 holds both messages and that Inbox/Projects is gone.